The dictionary zip file gives no way to rename an existing entry by name, or to open an entry by name, either to read it or to write a new one. Callers that maintain dictionaries, such as the user dictionary save path, need both operations without handling zip entries themselves.

DictionaryFile already has the building blocks: an Entries lookup by name, OpenEntryStream for reading an entry, RemoveEntry, AddStream, and CreateEntryStream, which returns a stream that appends a new entry when it is closed. There is no in-place rename. The zip format stores the name in both the local header and the central directory, so editing it in place would mean rewriting headers and shifting offsets. It is simpler to read the entry's uncompressed data into a MemoryStream, remove the entry, rewind the buffer and add it back under the new name. The cost is that the whole entry sits in memory, which should be fine for dictionary-sized data. I need the CopyStream size cast to uint from GetUncompressedSize.

A missing name should throw IndexOutOfRangeException with a clear message rather than a null reference. The create path needs no lookup. I use the in-memory temp stream there. A test should rename an entry and read back identical bytes under the new name, confirm the old name is gone, and check that an unknown name throws.